In the customer support chat grid, there is a runtime-specific branch that sizes the Body column and row heights by hand when running on Mono. It is no longer wanted. The chat grid should lay out the same way on every runtime, with one code path, because a second sizing path is extra upkeep.

Right now, after setting the Author width to 50 and the Datum width to 100, the method checks for Mono via Type.GetType("Mono.Runtime"). If Mono is found, it sets the Body column width to the client width minus RowHeadersWidth minus 150. It then loops over every row, setting its height to the TextRenderer.MeasureText word-break height of the Body text plus 10. On other runtimes the grid's own fill and autosize settings do this work, so the branch only exists to work around Mono.

I'm deleting the whole branch rather than adjusting it, so that one layout path remains. I still need to confirm that the grid's fill mode and row autosize settings are set elsewhere and cover what the manual code did. ClearSelection stays where it is. A stray blank line will be left behind and can be tidied up. To test, load a chat with long messages and check that the Body column fills the remaining width and that rows wrap to fit their text. Also check empty bodies, which the old code treated as "".